The unit edit test for the drefes units screen runs against the stock answer, where the leader unit already has every card slot filled. Because of that, it never covers placing a card into an empty slot. The test should start from a leader that is missing its fifth card, so the empty-slot path gets real coverage.

At present the test reads "drefes/units.json" through GameRun.Answer and finds the leader (type_id 1) and the second unit (type_id 2). It then sets `empty` to the full count of the leader's user_cards. That value points one past the last card, not at a free slot. The GameRun is created with no change to the answer, so the leader arrives with every card present. Whatever the test later does with `empty`, it is probably not exercising a real vacant slot.

My plan is to keep the same answer file and pass a change callback to GameRun. The callback removes the last user_cards entry and clears card5_id. I set `empty` to the count minus one, so it names the slot that was just vacated and the later steps can use it as the target. I apply the edit to both `_json["units"][0]` and `_json["unit"]`, because the leader probably appears in both places in the response and the two copies need to match. This also relies on units[0] being the leader, and I still need to check that in the JSON. Editing the shared answer file itself would affect other tests, which is why I'm doing it through the callback instead.